In the classic tutorial player's pair-picking routine, the local variables that track the best pair score are named "DampNum", which says nothing about what they hold. They should be named after the pip-sum score they actually track, so the loop is readable. Behaviour must stay exactly the same.

The routine walks every pair i < j in ownBones. It scores each pair as the sum of unitsPipCount mod 10 and keeps the indices of the best one. The comment beside the loop already explains that score, but the variables are called TopDampNum and curDampNum. It is unclear what "Damp" refers to, and a reader has to line the names up against the comment to see that they hold the mod-10 pip sum. I am renaming them to TopPipSum and curPipSum, which matches the comment and the unitsPipCount field they come from.

This is a pure rename of locals inside one method, so no other file needs to change. I leave the strict less-than comparison, the initial values 0, 0 and 1, and the bounds of the loops exactly as they are. That keeps the first-found pair on a tie and keeps slots 0 and 1 when every pair scores 0. If a test exists, it should still pass unchanged: a hand such as 7 and 5 scores 2, and an all-zero hand picks indices 0 and 1.